The goods profit list opens with an empty profit column, so a user cannot see what each goods line earned. The column expects a computed profit value, but the list only loads plain goods records, which have none. The profit per goods (sales amount less the stock cost of what went out) should appear directly in the list.

Separately, the daily sale-income and purchase-pay reports have no tests for their day, week and month totals, including which week a Sunday belongs to. Those totals, and what the two screens display, should be fixed by tests.

Right now GoodsProfitList builds its query as a SelectDataSQL over DBTables.Goods and attaches GetWhere for filtering. The grid's cProfit column binds to "ProfitMoney", and a bare goods row has no such field. The column therefore renders empty for every row. This is a data-source problem rather than a grid problem.

One option is to keep reading goods and fill the profit in code after loading, adding up each goods' sale lines and out-stock cost. That spreads the arithmetic through the form and leaves the value out of the SelectDataSQL query that GetWhere filters. The better choice is to read from V_GoodsProfit, which computes ProfitMoney in SQL so the column binding just works. The filtering through GetWhere stays as it is. The view itself and its DBTables entry probably belong with this change too, and I still need to check that the view's columns cover everything the other grid columns bind to, not only ProfitMoney.

For testing I want a helper that writes a sale the way the sale screens save one. That means three records: a SaleOrderDetail line, an out-stock InOutStockDetail line priced at stock cost and pointing back to the sale line, and a PaySaleOrder cash payment for the whole amount. The out-stock line takes its InOutType and AddOrMinus from GetInOutType(InOutStockTypes.OutStock), and its source detail ID comes from PublicMethods.GetMaxID on the sale detail table. Profit depends on both the sale and the cost side, so the helper has to write both. The payment is what makes income show up. I'll make the helper internal static on SystemJobTests so the display tests can use it as well.

The report test needs dates that hit real edge cases. I'll use Sunday 2025-03-16 for a sale of 3 at 15 with a cost of 10. The purchase order goes six days earlier, on Monday the 10th, with a total of 200 and 120 paid. Then for the Sunday, the sale report should show 45 for the day's sale amount and for the week's sale amount and sale income. The purchase report should show 0 for the day, 200 for the week, and 120 paid for the month. This pins down that a Sunday falls in the week that starts on Monday, not in the following week. Asking for Monday the 17th must give 0 sale income for the week, which confirms that a new week starts there. A small Cell helper selects the row by TypeName and reads the Day, Week or Month column as a double.

The display test, marked DisplayFact, records a sale dated today for goods 27: 2 units at 15, cost 10. It opens GoodsProfitList through MainForm.OpenWindow, looks up dgvList, and finds the row whose cGoodsID is 27. Its cProfit should read 10, because 30 of sales minus 20 of cost gives 10. It then opens SaleIncomeReport and expects the first row's cMonth to show "30". That assumes row 0 is the sale-amount row and that nothing else in the test database is sold this month. I use different goods IDs (26 and 27) and bill numbers so the two tests don't collide.

The new using directives are System.Data, VELRODEX.BLL, VELRODEX.DAL, VELRODEX.Model and the DateTimeEx namespace for BossDateTime. With those added, the test file compiles against the report BLLs, the detail and payment models, and DBManager.ExecuteNonQueryCmd, which runs the insert commands.